The camera follow script is very hard to read. Its local variables are called num1 through num16, vector3_1 and so on. Plain float comparisons are wrapped in double casts, and one shake threshold is written as 0.014999999664723873. The file also imports namespaces it doesn't need. Anyone touching the multi-player framing or screen shake has to decode all of this first. I want the follow logic rewritten with meaningful names and ordinary float arithmetic. Camera framing, smoothing, shake and rotation must behave the same in play. This goes with the same tidy-up across the other gameplay scripts.

FollowPlayers does four things in order. It decays currentRotation toward zero. It rolls a random shake vector scaled by camera_cameraShake, which is capped at camera_maxShake, and decays that shake value. It counts the living players and remembers the first one. It averages their positions into a center, and when more than one player is alive it widens distanceFromPlayer based on how far apart they are on X and Z. The camera parent is then smoothly damped toward a point behind and above that center, and shake is added on the child. The logic is sound. The noise comes from names like num6 to num9, which are really min/max X and Z, and from float values cast to double before every comparison.

I plan to keep the structure one-to-one and only rename and simplify. num5 and index become aliveCount and firstAlive. The loop counters become playerIndex. vector3_1, vector3_2 and vector3_3 become positionSum, center and target. The spread values become spreadX, spreadZ, spread and neededDistance. I'll drop the double casts and write the threshold as 0.015f. As a float, 0.015f is the same value the long double literal spells out, so the cutoff doesn't move. Dividing positionSum by the int aliveCount works through the implicit int-to-float conversion, so that cast can go too. The intermediate num4 for the shake decrement can fold into a single compound subtraction.

Removing using System and using System.Linq matters for a practical reason, not just cosmetics. With System imported, a bare Random would be ambiguous, which is why the calls spell out UnityEngine.Random. Once System is gone, Random.Range resolves to Unity's version and reads cleanly. I believe this file makes no Linq calls, but I need to check that the parts of the file I'm not editing still compile without it.

The one spot where behaviour could shift is the spread calculation. Today the division by 0.75 and the multiplication by 1.25 run in double and are then narrowed to float. Doing them in float can differ by a rounding step at the last bit. That is far below anything visible given SmoothDamp, so I accept it in exchange for dropping the casts. I'll leave the spreadScale branch as written. Both arms assign 0.75f, and collapsing it would be a separate decision. shakeY is rolled but never used. I'll keep the roll so the sequence of random draws stays the same.

Edge cases I want to keep intact: with zero living players the whole positioning block is skipped and only rotation lerps. With one living player distanceFromPlayer falls back to setDistanceFromPlayer. The min/max scan starts at firstAlive + 1 and seeds from firstAlive, and the center's y comes from that first living player. Paused games still force the shake amplitude to zero, and disabling screen shake still zeroes the offset while the decay continues.

The other gameplay scripts get the same treatment: the bullet, rocket, spike trap and cash pickup scripts drop the Object casts and double comparisons and rename their locals. This file should match that style. For a test, I'd pin neededDistance for a known two-player spread and check it against setDistanceFromPlayer on both sides of the threshold. I'd also check the single-player fallback distance and that camera_cameraShake snaps to zero once it falls below 0.015.